The local variables passed as the digit-count and dot-position arguments to DFieldSettings have misleading names in the date converter. The digit count is called `charts`, and the dot position is called `XC4Pos`, which is capitalised like a type or constant. The sibling converters use other names again, such as `sxPos`, `shiftNum` and `xFormatV6`, all for the same idea. Readers can easily confuse the digit count with the scaling `ShiftNum` or with a position. I want consistent, descriptive names so the converters are easier to review and maintain. Behaviour must not change.

In the V1 date converter, `charts` takes the value 4 or 6 depending on `DateValue.Format`. The method throws `InvalidOperationException` for any other format. When `PreZero` is false, `charts` is then reset to 0, and it is passed to `DFieldSettings` as the digit argument. The existing comment says this argument is the digit count, namely the format width when leading zeros are on and 0 when they are off. `XC4Pos` holds the result of `GeneralCalculator.XC4DotPos`, which is a dot position. Neither name says that, and `XC4Pos` reads like a type.

I am renaming `charts` to `minDigits` and `XC4Pos` to `dotPos`. `dotPos` already appears for the same value in the V2 time converter. The two are distinct parameters, so one new name cannot cover both. The other converters name the same digit argument differently. Some use `sxPos`, and some use `shiftNum`, which sits right next to `scaleParam.ShiftNum` in the same call and is confusing there. So I am applying `minDigits` there too. In the V2 time converter, the variable called `xFormatV6` does more than pass a digit count. It holds the format width that is later turned into `mask`, so `formatDigits` fits it better than `minDigits`. The V2 loop variable `temp` actually holds a `Humidity`, so it becomes `humidity` while I am in that file.

All of these are local renames inside their methods. The control flow, the thrown messages such as "DateValue.Format" and the argument order all stay the same. No existing test should need changes. The useful check is that the generated parameter lists are identical before and after. That means the digit value of 4 or 6 with PreZero set and 0 without it, and the `DecimalDigits + 1` value in the temperature and humidity paths.